The game's UI test methods all begin with short codes such as M1_, M11_, S3_, G2_ or S1_. These codes mean nothing to anyone reading a test run, and they go stale. MainMenuTests holds an S3_ test, and several tests in other classes share the same code. Each code is also spelled out by hand and never checked. I want every test named only by the behaviour it describes, so runner output and test lists read cleanly. The tests must still assert exactly what they assert today, and this cleanup should cover the main menu, shared and in-game test classes together.

Right now every [Fact] in MainMenuTests carries a prefix ahead of its descriptive name. They run M1_ through M11_ for the menu behaviours. One more, S3_SavesReadBackAtNextStartAndDeleteDataWipesThem, sits in the same class even though its letter points at the shared series. SharedTests and InGameTests follow the same pattern with S1_, S2_, S4_ and G1_ through G10_. Several methods there share a code: four S1_ tests, and pairs of G2_, G3_ and G6_ tests. So the codes do not even identify a test uniquely.

I think the prefixes came from grouping, something like scenario numbers. Nothing in the code enforces them. xUnit discovers tests through the [Fact] attribute, not by name, and the ordering looks irrelevant here because each test appears to stand alone. In output the codes are noise. Where they mislead, like an S3 test sitting among the M tests, they actively hurt. The part after the underscore already says what each test checks, for example PlayShowsLoadingPanelLoadsStage1AndEnablesHud after M11_. That text is enough to identify the test.

One option is to renumber the prefixes so they are unique and consistent. That keeps the maintenance burden and fixes nothing about readability. Another is to use xUnit's DisplayName on the attribute. That puts a second name next to the method name, and the two can drift apart. Dropping the prefix and keeping the existing descriptive remainder is the smallest honest fix, so I'll do that. Test bodies, the [Fact] attributes and the class structure stay exactly as they are.

Uniqueness is the edge case to watch. Once the codes are gone, two methods in the same class must not end up with the same name. In MainMenuTests the remainders are all distinct. In SharedTests the four former S1_ methods have different descriptive parts, and so do the G2_, G3_ and G6_ pairs in InGameTests. The compiler would reject a clash anyway.

The same rename has to go into SharedTests and InGameTests in the same pass so the convention is uniform. I should also search the project for any test filters, CI scripts or documentation that select tests by these prefixed names, such as a filter on "M1_". Those would silently stop matching. I'd search for them rather than assume none exist. Since these methods are public and invoked by reflection, nothing in the code should call them directly, but a quick search confirms it.

No new test is needed. The change is behaviour-neutral, and the tests themselves are the check. The same number of tests should be discovered before and after, each passing or failing exactly as it did, now listed under its descriptive name alone.